Reloading the configuration and reloading the mobile cache are each done by hand in several places: session setup, the command that appends a config setting, and the restore-from-backup command. Each copy has to remember to put the session's folders back after loading the config. These should be single, shared steps so the copies cannot drift apart.

Right now the session setup calls Config.LoadFromFile, then MobileCache.SetFolders with the session's DataFolder and BackupFolder, because LoadFromFile sets the folders again using the settings name as the backup folder. It then clears the singleton and reloads the cache when HasMobileDownloadFile says there is a download file. The config-append command repeats the load-then-SetFolders pair. The restore command repeats the SetSingleton(null), HasMobileDownloadFile and ReloadCache sequence. A caller that forgets the SetFolders call ends up with the wrong backup folder.

I'll split this into two public session methods, LoadConfig and LoadCache, and call them from setup and from both commands. I'm keeping them separate instead of making one "reload everything" method: the config command only needs the config, and setup still has to run ResetCachedDataAfterNewMobileDownload between the two steps. In the restore command, the uploads line is then guarded by whether session.Cache is non-null. I'm assuming ReloadCache sets Cache and that clearing the singleton leaves it null, but both still need a check. A test should confirm that after LoadConfig the backup folder is the session's own. It should also confirm that LoadCache with no download file leaves no singleton.